The `adelay` audio filter has no declared input or output pins and no option definitions. Because of that, it cannot be placed in a filter graph between an input's audio stream and an output mapping. Users want `adelay` to take an audio stream, apply `delays`, and feed an encoded output. The generated command line should come out correctly.

The `adelay` class exposes option properties like `all` and `delays` backed by `Options`. As far as I can tell it never fills in the static `ConstInputs`, `ConstOutputs` or `OptionDefinitions`. So when `command.Filters.AddFilter` wires it to `input.Audio0`, there is probably no pin to connect. There would also be no `Outputs[0]` to map onto an encoder. I'll give it a static constructor, following the pattern other filters likely use. It gets one "default" audio input and one output, both at index 0, accepting the planar formats U8P, S16P, S32P, FLTP and DBLP. The option definitions are a string `delays` with no default and a bool `all` defaulting to false, both under `ConstFlags1`.

For the test, I'll build a Posix command on in.mkv with `y` off. It creates the filter through `FeatureFactory.CreateAudioFilter("adelay")`, sets delays to "500", and maps `Outputs[0]` into an aac encoder in a matroska output. Then it asserts the exact string. That pins down the `[0:a:0]` source label, `delays=500` as the only serialized option (so `all` at its default is omitted), the `[f0]` output label, the map, `-c:a:0 aac` and `-f matroska`.